The analyse model edit form (FrmAnalyseModelEdit) cannot be built or opened in the Windows Forms designer. Its code file declares every wizard control itself and calls an InitializeComponent that nothing lays out, so the tabbed steps (model info, variables, items, dimensions, parameters, charts) never appear. Several control types it uses, such as the date edit, picture edit, tab control and group control, are also missing from the BPM control library. The form should compile, open in the designer, and show its full six-step layout with a working toolbar, so analysis models can be created and edited again.

Right now this file holds the form's business state (nTypes, groutype, varDT, _IsIndication, selectDim and the rest). It also holds everything that normally belongs to the designer part: the components container, about a hundred control fields, the parameterless constructor calling InitializeComponent(), and the Dispose override. Those fields include the toolbar ngToolStrip1, the tab control with xtraTabPage1 to xtraTabPage6, the grids bpmGridControl1/2/4/5 with their columns and repository items, and the step buttons such as btnOneNext and btnSixOK. Nothing here builds those controls, so the form only works if some other partial supplies InitializeComponent. That partial is what I am writing now.

The Windows Forms designer expects to own the control declarations, components, the constructor's InitializeComponent body and Dispose in its own .Designer.cs partial. If I write InitializeComponent there and leave the fields here, every save from the designer would regenerate the same members and the build would fail with duplicate definitions. I could keep the declarations in this file and only hand-write InitializeComponent, but that fights the designer and breaks the first time someone opens the form. So I move all of it: the field block, components, the constructor and Dispose go into the designer partial. This file keeps only the non-UI state and the wizard logic.

The components field and Dispose have to move together, because Dispose checks components for null and disposes it. If only one of them moves, the build breaks or the container is never disposed. The constructor moves too, so the class still has exactly one parameterless constructor calling InitializeComponent. Anything in this file that refers to the controls, such as grid views, check edits or paravalueEdit, still works, because partial classes share members. I should still check that no handler names a control the designer file ends up spelling differently, for example the misspelled types BMPGroupControl and BPMXtraPanelContrl, which I keep exactly as they are.

The layout needs types the control library lacks: BPMXtraDateEdit, BPMPictureEdit, BPMXtraTabControl and BMPGroupControl must exist as thin subclasses of the DevExpress controls. The designer also sets an edit-state value on many BPM controls. So the library gets an EEditState enum and an EditState property on the grid, button, check, combo, memo, text, button-edit, radio, date and picture classes. The designer stores that value and nothing enforces it. The toolbar's button table needs the share entry ("34", tbb_setup, "共享"), plus ways to set a button's image and enabled state. The form also relies on helpers for demo-module checks, toolbar images, user help data, info definitions, dimensions, parameter registration and model sharing. Those come in as UI-process classes over the database helper, and I still need to look at each call site to confirm the signatures match.

One edge case is Dispose running when InitializeComponent created no components container. The null check I am keeping covers that. Another is the tab pages: each step's Up/Next buttons must be wired in the designer to the handlers that already exist here, not to new names.

A test should construct FrmAnalyseModelEdit, check that InitializeComponent ran by confirming the six tab pages and the key grids are there, and then dispose it without exceptions. The solution should also build with no duplicate-member errors, which proves no declaration stayed behind in this file.